The headless harness can't exercise the track editor's zone map. When the editor scene boots, the zone map and the zone balloon under the TrackEditor UI root have no behaviour, so toggling the map does nothing and no zone label appears. Scripted "click" commands also don't behave like a real tap, so flows such as pressing Items first on a freshly reopened course don't match the game. Tests should cover both.

Each scene name maps to a setup action that attaches the scene's components to named objects. For 201_TrackEditor that is EditMain on the EditMain object plus PrintNotice on the TrackEditor UI root. The zone map object and the zone balloon sit under RootContainer but get nothing attached, so Layout's ButtonToggleZoneMap has no map to show and no per-zone label. I'll attach Lorvaren.ZoneMap and Lorvaren.ZoneInfo at "UI Root TrackEditor/RootContainer/ZoneMap" and "…/ZoneBalloon" in the same setup action, matching how every other scene is wired. I still need to check that those paths match the scene hierarchy exactly.

The "click" command calls Click on a component method and then advances a frame, but it sets no touch state first. On a device a button press always comes with a touch, and some editor code probably reads the touch state around a click. I'll call Touch(0, s_down[0]) just before Click so every scripted click carries the same touch context. I'm not adding a separate command, because "click" should simply match a real press everywhere. Other tests that use "click" could change behaviour, so the whole suite needs a run. I also need to confirm what s_down[0] holds when no press has come before.

Tests should pin two things. First, in the editor test, the map is on at the start, and toggling it off and on shows Label0 with the desert zone for scenery 1. Second, after save, a fresh boot that opens the course and presses ButtonItem first lands on the Decorate root with the one saved item intact.